SaveBinInfo does nothing, so bin settings are never persisted. Saving server settings (which include bins) therefore loses the bins, and GetBinInfo can't read back what was saved. Bin settings should be written to disk in the format GetBinInfo expects, so they survive a save-and-reload.

At present SaveBinInfo has an empty body. GetBinInfo reads BinInfo.dat from the Client Services folder under CommonApplicationData, so nothing written through the service ever reaches it. I want UpdateServerInfo to hand its BinInfo collection to this method once it has written ServerInfo.dat. The way out is a BinaryWriter that writes the record fields in the order GetBinInfo reads them: ID, IsVisible, Location, ShareName, then Type. I write Type as the enum's name string, which should match how GetBinInfo parses it. That needs a check against the reader, and so does the renaming of BIN_TYPE.BIN_LOGGER to LOGGER.

The directory may not exist on a fresh machine, so I create it first, and I open the file with FileMode.Create so that a save replaces the old file. I do not catch exceptions here. A failure propagates to UpdateServerInfo, which reports UpdateServerInfoError. A null Location or ShareName would make the writer throw, so callers have to supply strings. Tests should round-trip server settings through the service, empty ShareName and all, and check that the bins read back with the right Type.